When "All products" is not offered in the product combo, the last entry is a real pack. Its node selections are treated as "All products" selections and are filed in the wrong place. In the test scenario the Options tree is used: a user selects a node, switches panes, and comes back, and the selection is lost. History back and forward for that pack restore into the wrong slot as well. Each pack should keep its own remembered selection whether or not "All products" appears.

At present the node-saving routine and both history navigation paths treat the combo's last index, cmbProductSelection.Items.Count-1, as the "All products" slot. Selections at that index go to m_aAllSelectedNodes and all others go to m_aRPSelectedNodes[comboIndex, pane]. That assumption only holds when "All products" is actually appended after the packs. When it is not offered, the last item is the final pack. Its selection goes into m_aAllSelectedNodes and its row in m_aRPSelectedNodes is never written. When barReports_SelectedPaneChanged reselects from that row, it probably finds nothing and the user's choice is gone.

The packs occupy the combo indices 0 up to m_saMainPluginIds.Length-1, and "All products", when present, sits at m_saMainPluginIds.Length. So I will compare against m_saMainPluginIds.Length and stop depending on the item count. When "All products" is missing, no combo index reaches that value, and every selection goes to its pack's row as it should. I could instead keep a flag for whether "All products" was added, but the pack count already gives that position and cannot drift from the array dimensions. I still need to check that m_aRPSelectedNodes is sized by m_saMainPluginIds.Length. I also need to check that m_iLastPaneSelected has room for index m_saMainPluginIds.Length when "All products" exists. I will update the comment to say the item comes after the packs when offered.

The same comparison appears in the save path and in both history back and forward, and all three need the change. The test switches the combo to the pack at index 1. It then selects options.Nodes[0].Nodes[1] in toolsTreeOptions, shows paneOptions again, and asserts that the same node is still selected.